The balcony screen of the commercial estimate UI no longer builds. Its code still names the commercial question-section values (balcony material, size, railing, built-in benches, staircases and other details) by their old upper-case names, and the data layer now exposes those sections under new Pascal-case names. The screen should refer to the current names and keep reading and saving the same question sections as before. Balcony picklists and saved balcony rows, benches, staircases and other details must still load and save exactly as they do today.

Right now the balcony screen fills its material, size and railing lists through PopulateBalconySection, passing XVDataCmc.CmcQuestSection.BALCONY_MATERIAL, BALCONY_SIZE and BALCONY_RAILING. The bench, staircase and other-detail picklists call _pXVData.GetQuestions with BUILT_IN_BENCHES, BALCONY_STAIRCASES and OTHER_DETAILS cast to int. The save paths for benches, staircases and others use the same three values after clearing the container with RemoveAll. Every one of these references breaks once the enum uses the new names.

The cause is the move of the commercial enums to Pascal case with clearer, section-scoped names. The sibling commercial screen now uses CmcQuestSection.Quality, Purpose, PropertySlope and Foundation in place of the old XVSections values, and CmcStructVar in place of the controller's struct-variable enum. Under that scheme the balcony members become BalconyMaterial, BalconySize, BalconyRailing, BalconyBuiltInBenches, BalconyStaircases and BalconyOther. Two of these are more than a case change. BUILT_IN_BENCHES and OTHER_DETAILS gain a Balcony prefix, and "other details" becomes "BalconyOther". I want to confirm in the enum definition that BalconyOther is the same section OTHER_DETAILS was, and not a general other-details section for some other screen.

I could keep the old names as obsolete aliases on the enum and leave this file alone. I'm not doing that. Two names for one value invite mixed use, and the rest of the project is already being moved over file by file. So I will update the references in place and leave the logic as it is.

The main risk is the int cast. GetQuestions takes an index, so what matters is that each renamed member keeps its old numeric value, not just a similar name. If the enum was reordered while it was renamed, the screen would quietly read the wrong questions and still compile. I'll check the member values against the old ones, and against cmcSectionTags, which is indexed the same way. Load and save must also use the same member for each kind. Benches, for example, are read through BUILT_IN_BENCHES in LoadBenchesPicklist and written back through the same section after tCont.RemoveAll(), which drops any item no longer among the questions. If I renamed only one side, saved benches would be matched against a different question list and lost on the next save. I'll make sure the pairs stay matched for staircases and others as well.

The order of work in the load method must not move. The existing comment says the material, size and railing lists have to be filled before the saved balcony rows are loaded, because those rows are set by their descriptions against these choices. Only the enum names in those three PopulateBalconySection calls change. The call to _balcony.AddBalconyFromIH stays after them with the same six lists.

To check the change, the project must build with no references to the removed names left anywhere; other UI screens and the data layer probably still need a sweep. Beyond that, a round-trip test is worth having. It should load an estimate that has balcony rows, benches, staircases and other details, save it untouched, and confirm that the stored tags and the material, size and railing descriptions are unchanged. A small assertion that each new CmcQuestSection member equals its old integer value would catch a reordering before it reaches users.